The kiosk onboarding tests repeat the same opening steps over and over. Each one starts onboarding, taps agree, waits for the QR scan page and shows a QR code. Several also skip the badge and wait for the finger enrolment welcome page. In the error-path test this block is pasted three times, and twice it is identical. The copies make the tests long and hard to read, and every copy would need editing if the flow changed. I want the shared steps written once so each test shows only what makes it different. Behaviour and assertions must not change.

Each onboarding test in this class walks the kiosk through the same preamble. It calls StartOnboarding, which already asserts that the agreement page appears. Then it does "tap buttonAgree", waits for KioskQrCodeScanPage and passes a QR string to phone.Do. The happy-path test, the card-and-photo test and the error-path test all spell this out inline. The error-path test goes further: it repeats the preamble for Carla's duplicate QR and twice for Lea. Both of Lea's copies also wait for KioskRfidPage, tap labelPinCode to skip the badge and wait for KioskFingerScanWelcomePage. The only difference between them is what comes after, "enroll-fail" in one and "enroll tmpl-lea" in the other.

The copy-paste itself is the problem. A change to the flow, such as a renamed page, would mean editing every copy, and the real point of each scenario is buried under setup. I'll add two private static helpers next to StartOnboarding, following its existing style of a static method that takes the Phone.

The first helper takes the raw QR command string, not an id and a name. The duplicate-worker case passes a hand-built "qr {...}" JSON for Carla rather than calling NewWorker. A helper built around NewWorker's arguments could not cover that case without a second variant. Taking the string keeps one entry point, and callers that want a new worker just pass NewWorker(jo, "Jo") themselves.

The second helper covers the route to finger enrolment. It takes the worker id and first name, because its only callers are new workers and they always go through NewWorker. It builds on the first helper and then skips the badge via labelPinCode, ending once the welcome page is reached. I'm stopping there on purpose. What follows is the part under test: a failed enrolment in one case and a successful one in the other. The card test also reaches KioskFingerScanWelcomePage, but it gets there by presenting a card ("card 77 1234"), not by tapping labelPinCode. It must keep its own steps and only share the first helper. Folding the card path into the second helper would hide the one thing that test is about.

The details to keep exact are the order of waits and what the helpers return. WaitForPage returns the page text, which some callers assert on. The helpers leave the QR scan page's result unused, as the current code already does, so nothing is lost. The next page's content is still read by the caller right after the helper returns. One example is the "This worker already exists." assertion on KioskErrorScreen. Another is the company name on KioskOnboardingFinishedPage. Timeouts stay as they are. The helpers use the default WaitForPage timeout, just as the inline code did. The explicit 20 on the return to KioskScanScreen stays with the callers.

Nothing outside this file needs to change. The tests themselves are the check. Every scenario should still pass with the same assertions: the server receiving the worker record, the error screen messages, the template stored on the device and the camera opening. The refactor should add no new assertions and drop none. I'll run the whole class to confirm that the order of page waits still matches what the kiosk does.